The shared menu building blocks, such as the sub-menu item, toggle item, selection item and group separator, currently sit in the SolriFen.MenuComponents.Menus namespace next to the concrete menus that use them. They are general-purpose controls, not menus, and belong in the parent SolriFen.MenuComponents namespace. The layout should say what each piece is, so new menus can use the shared controls without reaching into the menus namespace. Every menu must keep building and behaving the same after the move.

Each menu's designer-generated InitializeComponent creates its items with fully qualified names such as SolriFen.MenuComponents.Menus.SubRMenuItem, SolriFen.MenuComponents.Menus.ToggleRMenuItem, SolriFen.MenuComponents.Menus.GroupSeparator and SolriFen.MenuComponents.Menus.SelectionRMenuItem. Once those classes are declared in SolriFen.MenuComponents, the fully qualified references stop resolving and these menus no longer compile. So in this file the trigger items (triggerPerMeasurementSel, triggerPerChannelSel, triggerPerSweepSel, triggerPerPointSel, triggerPolarityTO, triggerTypeGroupSeparator, triggerOutStateTO) need to point at SolriFen.MenuComponents instead. The same edit is needed in the other menus' designer code, including the trigger, calibration and embedding/de-embedding menus.

I could add using directives or aliases instead of touching every line. But the designer writes fully qualified names whenever it regenerates InitializeComponent, so a workaround would be overwritten the next time someone opens a form. Editing the qualified names directly matches what the designer itself would produce. Code in the partial classes that uses short names probably still compiles, because the menus live in a namespace nested inside SolriFen.MenuComponents and parent-namespace types resolve there. NumericRMenuItem (triggerDelayPE, targetPowerPE) keeps its SolriFen.MenuComponents.Menus path here. I need to check that its declaration really stays in that namespace, or the build breaks at those lines.

Beyond the designer files, the class declarations of the moved controls have to change namespace. Any field declarations in designer partials that use the old qualified names, and any code outside this namespace tree with using directives for the old location, still need a look. To verify, I will do a full build with no unresolved types, open each affected menu in the designer to confirm it loads, and run a quick check that every menu constructs with all its items present.